The generated Java binding code for the Beldarex library is written inconsistently. Constructors build their JNI argument arrays under a short, implicitly typed local name. Different files name the temporary local class reference in different ways, some implicitly typed and some explicitly typed. This makes the bindings harder to read and review, and harder to compare between files. I want one naming style with explicit types across these bindings. Constructors, subclass creation and class-reference setup must behave exactly as they do today.

In this file, the `BeldarexCache` constructor that takes a `Context` puts its single argument in `var __p = stackalloc JValue [1]`. The nested `CacheAssetThread` constructor does the same with four slots: the enclosing instance, the URL, the string converted by `JNIEnv.NewString`, and the long. Each constructor then takes one of two paths. If `GetType ()` is a managed subclass, it creates the object from the subclass type and a signature string. Otherwise it uses the cached method ID on `class_ref`. Both paths give the same array to `StartCreateInstance` and `FinishCreateInstance`. The work is right. Only the presentation is the problem.

I see two weaknesses in the presentation. First, `__p` is close to the `p0`…`p3` parameter names, so a reader can take `__p [2]` for a parameter when it is really the argument buffer. Second, `var` hides what `stackalloc` gives back. In an unsafe context it is a raw `JValue*`. Depending on how the expression is used, C# can also produce a span. Writing `JValue*` states the pointer type the JNI calls get today, and it keeps a later language change from silently switching the type. I am renaming the buffer to `__args` and keeping the double-underscore prefix. That prefix separates it from user-visible parameter names, like `__self` already does.

The other binding files have a similar problem in their class-reference setup. Two use `var lref` and another uses `IntPtr lclref` for the local reference returned by `JNIEnv.GetObjectClass`, which is promoted with `NewGlobalRef` and freed with `DeleteLocalRef`. All of them should say `IntPtr local_ref`, so every binding reads the same way. I considered changing the names here only. That would leave the codebase half-converted, so I am making the same rename in each place, including the files that change alongside this one. The files I have not opened yet probably use the same pattern, and I still need to check them.

This is a pure rename, so what I need to check is scoping. In each constructor, `__args` must not clash with a parameter, a field or another local. In the nested constructor, `native_p2` and the `try`/`finally` that deletes it stay unchanged. The buffer is declared inside the `try`, and the rename keeps it there. In the class-reference blocks, `local_ref` must not shadow a field of the same name. Every use has to be renamed. That means the two-step creation on the subclass path, where the signature string is built with `JNIEnv.GetJniName` on the declaring type, and also the base path that passes `class_ref` and the method ID. If I miss one use, the compiler will catch it. It will not catch a case where the new name happens to resolve to something already in scope, so that is what I have to check by hand.

Nothing else needs to change. The signature strings, the null handling that passes `IntPtr.Zero` for a null context, outer instance or URL, and the order of `SetHandle` before `FinishCreateInstance` all stay the same. The comments stay accurate without edits, because none of them refer to the old local names.

Since behavior should not change, the tests should confirm that the old behavior still holds. The tests should construct a `BeldarexCache` directly and also through a managed subclass, and check that the subclass's Java overrides are reached. They should construct a `CacheAssetThread`, both plain and subclassed, with null and non-null URL arguments. They should also exercise the class-reference setup in the listener bindings so that method IDs still resolve across calls. The build itself is the main check, because any mismatch between a renamed declaration and its uses makes it fail to compile.